The error-reply parsing in ApiException uses one-letter pattern variables (c, n, r, a, s, m) that make the code hard to read and review. Rename them to descriptive names so each value's purpose is obvious. Behavior must not change: the same code, reason, retry_after and message values are extracted, and the same fallbacks apply.

The static factory on ApiException reads an "error" object from the reply. It takes code as an int, falling back to the HTTP status. It takes reason as a string or null, and retry_after as an optional int. It takes message as a string, falling back to the Chinese "service temporarily unavailable" text. Each TryGetProperty and TryGetInt32 out variable inside the four ternaries is a single letter. Those names say nothing, and they read badly when four such ternaries sit in a row. The same cleanup is happening elsewhere, for example TunnelPipeClient's error parsing and the speedtest transport, so I'm using the same naming style: codeValue, reasonValue, retryValue, messageValue, plus number and seconds for the parsed ints.

This is a pure rename. The conditions, the ValueKind checks and the fallbacks stay exactly as they are. The constructor call and the non-object fallback path are untouched. The only risk is a name collision inside the method scope, and none of the new names clash with code, reason, retry, message or error. Existing tests on error parsing should still pass unchanged. Useful checks are a missing or non-int code falling back to status, a non-string reason giving null, and a missing message giving the default text.